The rover marker drawn in this view does not line up with the positions the app uses elsewhere. The raw WGS-84 fix ignores the project's regulation offsets, the antenna height and the site offset. The marker should apply the same corrections so that it matches the corrected rover position.

Right now this view converts Document.GpsMsg.Position.Data.Blh84 straight to plane coordinates with the two-argument BLH2XYh overload. The result feeds the extent calculation (maxX/minX and so on) and the drawn rover point. That path never subtracts ProjectData.Regulate's Db/Dl/Dh, never removes AntCurrent.AntH from height, and never applies truckpt's Dx/Dy. So the rover shows up shifted whenever a localisation correction or site offset is set. I'm switching to the component overload: I correct B, L and H first, then subtract truckpt.Dx and Dy from the result. Five other views have the same call and get the same x/y correction so they all agree.

I only subtract truckpt.Dh in the point-collection path, where the height is stored. Here only x and y matter for bounds and drawing. A test should set nonzero Regulate and truckpt values and check that the plotted rover x/y and extents include those offsets. It should also check that zero offsets reproduce the previous output.